The UI-thread handler that writes worker-thread messages is named MessageSink0, which says nothing about what it does and makes the cross-thread message path harder to follow. Give it a name that describes its job, with no change in behaviour.

Today OnMessage returns early if _closed. Otherwise it stores the text in _message, prefixing "*** " for errors, and calls Invoke with an EventHandler wrapping MessageSink0. That handler just calls WriteLine(_message) on the UI thread, and Invoke waits until it has run. The name MessageSink0 is unclear. The trailing zero suggests a series of sinks that isn't there. I'll rename it WriteMessage, since that is exactly what it does. It still has to keep the (object, EventArgs) signature so it fits EventHandler.

The rename must reach every reference, including the comment in OnMessage that explains the handoff, so the comment and the code don't drift apart. I should search the project for any other use of MessageSink0, such as designer wiring or reflection, before renaming. Behaviour stays the same, so the existing tests are enough. A check that error messages still come out with the "*** " prefix would confirm the path still works.